The end-to-end test that books a new reservation with two units and a deposit checks the database, the grid and the reservation window. It never checks that the client gets a confirmation email. When a reservation is saved with a client email and a default legend exists for the initial state, a confirmation mail should go out. It should carry the legend's title plus the reservation number, and its body should hold the client's data. Nothing guards that today, so this test should also assert that exactly one such mail is sent and that it names the client.

The test today walks the whole flow. It clicks btn_nuevaReserva on the board and fills frm_paso1reserva with DNI, name and dates. It adds two units, one at 300 and one with 3 pax at 450,50, then saves. It enters a 200 deposit on frm_paso3operacion and saves that. After that it asserts on the reservation, client, occupations, the pending deposit operation, the bars on the grid and the totals in frm_reserva. It never types an email for the client, so any confirmation mail path is not exercised, and nothing checks the mail.

For a mail to be produced, two things probably have to be true. The client needs an email address, and there has to be a predefined legend for the reservation's starting state that the mail text comes from. I don't want to depend on seeded legends that other tests might change. So the test inserts its own row into Leyendas through Entorno.Insertar with idEstado 1, idFormaDePago 1, predefinido 1, the title 'Confirmación Paso' and a description holding the #DatosReserva placeholder. I keep the returned id. The form input gains "txt_mail" with a throwaway address, set in the same Poner call as the other client fields.

That legend must not leak into other tests, which may also create reservations in state 1 and would then get unexpected mail or a different predefined legend. So I wrap the UI flow in try/finally and delete the row by id through cBaseDatos.Ejecutar in the finally block. The delete runs even if an assertion inside ConTablero throws. I'm relying on Correo.Iniciar to start capturing outgoing mail before the flow runs. I still need to check whether it resets earlier captures, because the single-mail assertion depends on starting clean.

The reservation id was a local inside the lambda. The mail assertion needs it, and I want that assertion outside ConTablero and after cleanup, so it runs once the form flow has fully finished. I declare id before the try, start it at 0, and assign it inside the lambda instead of declaring it there. If the flow fails early, id stays 0 and the test has already failed on the earlier assertion, so the mail check never runs with a bogus subject.

The mail assertion looks up the bodies for the subject "Confirmación Paso - Reserva " plus the id. That pins both the subject format, legend title joined with the reservation number, and the fact that it was built from my inserted legend. Assert.Single makes sure exactly one mail goes out for that subject. Saving the reservation and then saving the deposit operation could each trigger a send, and a duplicate is a real bug worth catching. Assert.Contains "Ana Paso" on the body checks that #DatosReserva was expanded with the reservation's data instead of left as literal text. The comment notes the mail is sent from the logged user's account. I only rely on that through the capture helper, not by asserting on the sender.

The existing assertion that only "Periodo" dialogs appear still holds. If sending the mail popped an error or information dialog, that assertion would fail, which is what I want. No production code changes here. The test only checks behaviour that should already exist, so if it fails, the fault is in the mail path and not in the test setup.